The build is broken because several files use member names the current models no longer expose. The MCP paging helper fails to compile on the entity key. It should build again, and cursor paging by sync id must return the same pages and hasMore flag as before.

The paging helper turns an optional afterSyncId into a numeric cursor by looking up the matching row's Id. An unknown sync id resolves to 0, which restarts from the beginning. It then reads rows with Id greater than that cursor, taking one more than the limit so it can tell whether another page exists. Both steps read e.Id directly. The generic entity type the helper works over probably exposes SyncId but not Id, so this does not compile.

I could add Id to the shared interface, but that would make every paged entity expose it. Instead I'll reach the key through EF.Property<int>(e, "Id"). EF translates that to the column, so filtering stays in SQL. The catch is that any paged entity whose key is not an int named "Id" would only fail at runtime, so those mappings still need a look. The other build breaks, such as the validation error members and the ChangeType and parameter renames, need fixing too. Tests should check that a known sync id resumes after its row, that an unknown one restarts from the start, that a full page plus one row sets hasMore, and that the query translates without client evaluation.